The resident-status enumeration that the PFR person and NDFL code share has an inconsistent set of member names. Some call sites use Russian identifiers, others long descriptive English ones, and the "no status" value reads as Undefined. The member names should become one consistent naming scheme everywhere the type is used. The person-linking code that imports individuals from a file must keep behaving exactly as it does today under the new names. That covers the default status, filling in citizenship, and topping up the status on existing directory persons.

The person-linking code here builds link records from a file source. It sets ResidentStatus by calling Denull with the "unknown" value, PfrResidentStatus.Undefined, so a null status becomes that default. A new record may have no citizenship and a status of Resident or FromEaes. In that case it fills CitizenshipCountryID with CountriesDict.RissiaCountryId. For an existing directory person, the status is only updated under three conditions. The stored status must be null or Undefined, the field set must carry PersonLinkFieldSet.HasResidentStatus, and the file's status must be defined. The same Resident/FromEaes citizenship rule then applies again.

The enum is getting a uniform set of member names. Undefined becomes None, and the EAEU-related member this file uses becomes NREaes. After that the old identifiers no longer exist, so every reference here has to move to the new names. I could instead keep the old names as obsolete aliases with the same underlying values, but that keeps two vocabularies alive and undoes the point of the cleanup. So I will substitute the names directly and leave the logic untouched. That means the same Denull defaults, the same equality tests, and the same HasValue fallback in the assignment for existing persons.

The main risk is meaning, not syntax. I need to be sure NREaes really is the value FromEaes stood for. In other checkers the old-to-new mapping is not a simple word-for-word rename; ForeignTempLivesInRF lines up with ResSpecialist, for example. A wrong pick here would quietly change which imported persons get the default citizenship. If the status is stored as an integer in the database or in files, the numeric values behind the renamed members also have to stay the same. That still needs a look at the enum definition. The nearby comment still says "null or Undefined". It probably should be reworded to match, but the behaviour it describes does not change.

The other users of the enum have to move at the same time, or the project will not build. These include the NDFL checkers with their status switches and income-code rules, and the NDFL form code that passes the status into NdflDicts.GetRatesByResidentStatus. Tests for this file should pin down four things. A file record with a null status links with None. Citizenship is filled with the Russia ID for Resident and NREaes when it is empty, and not for other statuses. An existing person with a null or None status takes the file's status only when HasResidentStatus is set and the file value is defined. An existing defined status is never overwritten.